The cubic solver returns wrong roots in two cases. When the cubic has three real roots and q is positive, the angle comes out wrong, so the trigonometric roots are wrong. When it has one real root and the first Cardano term is negative, the result is NaN. Both branches should return correct real roots for any sign of q, so that downstream calculations get valid values.

In the three-real-roots branch, tanPhi is computed as a bare Math.Sqrt, so it is never negative. Math.Atan then only yields phi in [0, pi/2], and the existing "if (phi < 0) phi += pi" line can never fire. The sign of q is thrown away, and for positive q the angle lands in the wrong half. The existing comment even says so. The smallest fix that keeps Ren's (25-6-45-2) form is to give the root the sign of -q by multiplying by -Math.Sign(cubicQ). Atan then returns a negative angle for positive q, and the pi shift that is already there moves it into [pi/2, pi]. I prefer this to rewriting with Atan2 or Acos because it keeps the reference formulas recognisable and reuses the shift. q exactly zero needs a look, because the sign factor is zero and the square root is infinite there.

In the one-real-root branch, rootPlus uses Math.Pow on sumPlus directly. Math.Pow returns NaN for a negative base with a fractional exponent, which the nearby comment on sumMinus already notes. I take the real cube root as sign times the cube root of the absolute value. Tests should check, by substituting back into the polynomial, the three-real-roots case with positive q, the one-real-root case with negative sumPlus, and the q = 0 case.